The setter methods across the ChartCtrl classes name their single parameter `e`. That name normally means event arguments, so it misleads anyone reading the code or using IntelliSense. The setters for text color, font, shadow color, shadow depth, alignment, visibility and similar values should take a parameter with a clear, conventional name. Behaviour must stay exactly the same.

Each setter here, from SetTextColor through SetFont, SetShadowColor, SetShadowDepth, SetAlignment and SetVisible, takes a parameter called `e` and assigns it straight to its backing field. The name suggests an EventArgs, which it isn't. Other ChartCtrl classes repeat the same Get/Set pattern with `e`, including SetText, SetGraphMargin, SetMargin, SetTextRendering and the background setters. I'll rename the parameter to `value` to match C# property-setter convention. I'll do it everywhere at once so the classes stay consistent and no single class looks different.

I'm keeping the explicit Get/Set methods rather than turning them into properties. That would change the public API and every caller, which is more than a naming fix calls for. The rename is a no-op for positional callers. A caller using a named argument `e:` would break, so I still need to search for that. Each method body stays a single assignment, and nothing beyond the identifier changes, including the doc comment about GetFont returning the stored Font instance. A test only needs to confirm that the project builds and that each setter/getter pair still round-trips its value.